Some local variables and fields in the SyteTro code have awkward casing or add nothing. Examples are `sKFHelper`, a `DocPath` variable that only copies a parameter, `cF_KeyUsage`, `LogFileUrl`, and an unneeded cast. They should be cleaned up to follow normal C# naming and make the code easier to read, with no change in behaviour.

In the PIN verification method, the local `sKFHelper` has an odd mixed-case name. I rename it to `skfHelper`. The returned "result@errCount" string and its -1@-1 early exit stay as they are. `GetStrSessionKey64` copies `sDstFileName` into `DocPath` and uses that copy only once, in `File.OpenRead`. I drop the copy and pass the parameter straight in. The magic constants, the reader setup and the try block stay the same.

This is part of a naming cleanup across the namespace. Other files get the same treatment: `cF_KeyUsage` becomes `cfKeyUsage` and keeps its public `CF_KeyUsage` setter, `LogFileUrl` becomes `LogFile`, and a cast before `new byte[SigLength]` goes away. I keep every rename local or private so no public API changes. That needs care. The redundant cast only goes away if `SigLength` is already a type that `new byte[...]` accepts, and I want the compiler to confirm that. No new test is required. The existing PIN verification and session key reading behaviour should stay exactly the same, and a build with no new warnings is the main check.